When a technician records more than one new work entry while offline, only one of them survives. Each new entry has no server id yet. Later entries overwrite the local row of earlier ones, and the send queue cannot tell them apart. As a result, at the next start only one entry reaches the server, and the history and total minutes are wrong. Every entry made offline should be kept locally, queued separately and sent when the connection returns, so that no recorded work is lost.

Right now the data queue row links to its work entry through the idTechnicianProjectRequest column, and I fill that column with model.Data.IdTechnicianProject. That value is the server id, which is 0 for any entry that hasn't been sent yet. Every offline entry therefore gets a queue row pointing at 0. On load, SelectTechnicianProjectRequest(reader.GetInt32(1)) resolves each of those rows to the same record, or to none. The save path in the mission code makes it worse. Before inserting, it deletes the existing row with the same IdTechnicianProject, so a second new entry also deletes the first one's local row.

The link needs a key that exists before the server has seen the entry. That key is the local Id. I'll store item.Data.Id in the queue column, and on load I'll match it against SelectTechnicianProjectRequestList(true) by Id. The comment in that code says the lookup stays filtered by the current technician, so a foreign or missing entry still leaves Data null. Id is read back with GetString, so it is a string. I'll bind it as a parameter rather than splice it into the SQL like the other values. To do that, CreateCommand gets optional SqliteParameter arguments. In the batch insert loop I clear the parameters on each pass, because the command object is reused.

Several points still need a look. I need the declared type of idTechnicianProjectRequest, since integer affinity could change how a numeric-looking string is stored and then compared. Queue rows already on devices hold server ids, so after the update they probably won't match any local Id and will load with Data null. I should check how callers handle that. Loading the whole list once per queue row costs more, but the queue is small. The mission code also has to change in both places where it saves an entry: when IdTechnicianProject is 0 it skips the delete-by-server-id step and lets the insert replace the row by local Id.

The offline test should go beyond a single entry. It should queue two entries offline after an earlier forced send, then restart. Then it should check that both appear in the history with the right minutes and the correct total, that the queue count drops to 0, and that the server receives all three entries in order.